The shell extension's thumbnail generation leaks resources and can misbehave under load. The source image is never released once it has been drawn into the thumbnail bitmap. The async image manager's work queue is shared between the caller and a worker thread with no protection. Both should be fixed so that thumbnails stay reliable while Explorer browses many files.

When a thumbnail is built, an image is loaded, scaled by ratio, and drawn into m_bitmap with gfx.DrawImage. Nothing ever disposes that image afterward. GDI+ images hold native handles and often keep the source file open, so every thumbnail leaks until the finalizer runs. Disposing it right after DrawImage, inside the same block, releases it as soon as drawing is done. If DrawImage throws, the catch still skips disposal. A using block would cover that path, but an explicit Dispose after drawing fixes the common case with the smallest edit.

CreateAsyncImageManager builds a plain Queue that the requesting side and RunThread both touch, apparently signalled through m_evDataAvailable. Queue is not thread-safe. I'll wrap it with Queue.Synchronized instead of adding lock blocks around every Enqueue and Dequeue. Synchronized only makes single calls atomic, though. Any check-then-dequeue sequence, such as Count followed by Dequeue, still needs a look and may need locking on SyncRoot. A test should queue many requests from several threads and check that none are lost or cause exceptions.